When two users save NFS-e invoices at about the same time, an invoice can end up linked to the wrong header row. After the header is inserted into tb_nfse, the persistence layer records as its key whatever key is highest in the table. If another session commits a header in that window, the invoice's items and later references point at someone else's record. Each saved invoice needs to keep the key its own insert produced, however much concurrent saving is going on. A regression test should reproduce that concurrent load.

Right now PersistirCabecalho runs the header INSERT and then queries "SELECT MAX(pk_nfse) AS ultimocodigo FROM tb_nfse", putting the result into CodigoMovimentacao. Its own summary admits the key is correct only if no other insert into tb_nfse lands in between. MAX sees rows committed by every session, so under concurrent load it can return another user's header. The key PersistirMovimentacaoNfse hands back is then wrong, and anything the persistence layer writes against that key, probably including the items, is attached to a stranger's record.

The fix is to read the value this connection's insert just drew from the sequence behind pk_nfse, using currval(pg_get_serial_sequence('tb_nfse', 'pk_nfse')). currval belongs to the session, so other sessions committing rows cannot change it, and it needs no change to the INSERT itself. I could instead add RETURNING pk_nfse to the insert, but the code builds the SQL in a StringBuilder and runs it with Execute(), and the follow-up cursor read is already in place. Swapping only the query keeps the change small. Locking the table to keep MAX safe would serialize every writer, which is worse. One thing to check is that ObtenhaComando runs the insert and the currval query on the same connection. Otherwise currval fails or returns another session's value. The existing branch that keeps the previous CodigoMovimentacao when the cursor has no row stays as it is. currval always returns a row or raises, so that fallback should rarely apply, and I'll describe the new behaviour in the summary.

For the test, I start a second thread with its own NpgsqlConnection. It loops DO blocks that insert tb_nfse rows with rps_serie 'OUTRO' and commit after each one, and the main thread waits until that writer has opened its connection. The main thread then saves ten invoices through FachadaNfse and asserts that the row at each returned key does not have series 'OUTRO'. With MAX this can fail. With currval it should never fail.

The finally block stops the writer, joins the thread and deletes the 'OUTRO' headers that have no tb_nfse_item rows, so the database stays usable for other tests. The test assumes a local PostgreSQL with the enterprise credentials, like the other tests in this fixture probably do.